The XML string-replace step breaks if a .bak is left over from an earlier interrupted run. When a target XML is missing, it fails but leaves an empty XML file behind. Stale backups should be overwritten, and a failed run should create nothing.

Right now each existing XML is copied to its .bak with File.Copy, which throws if the .bak already exists. A run that broke off part way therefore blocks every later run. After the copy, the FileStream with FileMode.Create on FullPath opens before the StreamReader on FullbakPath. When the XML was missing, no .bak was made, so the reader throws, but Create has already produced an empty XML at FullPath. I will pass true to File.Copy so a stale .bak is overwritten. I will also open the reader first in the using chain, so a missing .bak throws before anything is written to FullPath.

I considered checking for the .bak and skipping instead. I decided against it because a missing source should still be reported. The test should cover both cases. With a stale IndexTable.xml.bak present, the run succeeds and leaves no .bak behind. With MovieObject.xml deleted, the run throws FileNotFoundException and MovieObject.xml still does not exist afterwards.